The header comment on the boss customization tile script misdescribes what a press does. It says the press clears the whole category's new marker and sets the boss's base for BASE items. Readers can rely on it and misunderstand the tile, so it should match what the tile actually does.

The tile's summary says a press sends the category and enumIndex to the callback and hides the tile's new icon. Those parts are accurate. It also claims two things the press path does not do, as far as I can tell from reading it. The marker being cleared is the pressed item's own, not a category-wide one. I see no call that sets the base through BossHandler for BASE items; if anything does that, it is probably the callback's receiver and not the tile. A comment promising a side effect the tile never performs could send someone looking for base-setting logic in the wrong place.

I'll fix the comment rather than add behaviour to fit it. The tile already hands off to the callback, and moving base-setting into it would duplicate responsibility. The text about cost tags switching between diamond and coin sprites, and about leaving the language and XP delegates on destroy, stays as it is. I'm only reflowing the wording around it. No logic changes, so there is nothing for a test to pin down. In the same pass I'm also moving a few misplaced doc comments in related scripts onto the members they describe.